The hover script's boolean is named `flag`, which says nothing about what it tracks. It actually records whether the "tweenbutton" is currently in its hovered state. Rename it so the hover/leave alternation can be read at a glance, in line with clearer naming across the other level scripts.

Today `tweenscript` keeps one private bool, `flag`. `OnMouseHover` plays `Tweens[0]` on the control's `dfTweenGroup` only when the control is named "tweenbutton" and `flag` is false, then sets it true. `OnMouseLeave` plays `Tweens[1]` only when `flag` is true, then clears it. The summary comment already describes this alternation, but the field name hides that it means "the hover tween has played and the leave tween hasn't yet." I'm calling it `hovered`, which matches that meaning.

This is a rename only. Every condition, assignment and tween index stays as it is, so behaviour is unchanged. The field is private, so nothing outside the class should reference it. The same cleanup is happening in the other scripts that use vague names like `flag`, `check1` and `w8seconds`. A test, if one is written, should confirm that repeated hovers play `Tweens[0]` only once until a leave, and that a leave without a prior hover plays nothing.